The applet code in the Street asset area is hard to read. Calls to base helpers such as CloseModalView, LoadLocalString and NewComponent carry empty trailing arrays like new object[0] and new string[0] that add nothing. Elsewhere in the same area, expressions are wrapped in stacks of redundant interface casts. The noise hides what each call actually does and makes reviews slower. The wanted outcome is for these call sites to read the way a person would write them, with behaviour unchanged: the same views close, the same strings load and the same components are created.

Right now this applet passes an explicitly empty array wherever a helper takes a trailing variable-length argument. DefaultCancelRule calls CloseModalView(false, new object[0]). Each popup button handler passes a rule name such as "UseEnteredLocationInformation" or "DefaultUpdateRule" followed by new object[0]. The "IDExists" validation and the position-error path call LoadLocalString with new string[0]. NewComponent gets new object[0] when it creates the signal head collection and AssetLocation. Yet the same file already calls NewComponent for StreetSignal with a plain argument, base.Context.CurrentUser, so the trailing parameter is probably a params array and the empty arrays are just clutter.

My fix is to drop the empty arrays and let the compiler build the empty params array. That is the natural reading, and the StreetSignal call already shows the style. A wrapper helper, or an overload with a different signature, would add surface area for no gain. The sibling applets get the same treatment. In the sidewalk element code I also collapse chains like ((Welririx.AssetManagement.IAssetBase)((ISidewalkElementBase)x).Sidewalk).AssetKey down to ((ISidewalkElementBase)x).Sidewalk.AssetKey, and sw_comp.LoadByKey() no longer needs its cast to Welririx.Core.Business.IComponent. Those shorter forms only compile if the members are reachable through the declared types, which the compiler will confirm.

The edge case I care about is overload resolution. CloseModalView(false) and CloseModalView("DefaultUpdateRule") must still bind to the same overloads as before, now with an empty params array. If some overload exists with just a bool or just a string, the call could land on a different method. I still need to look at the base class signatures to rule that out. The same goes for LoadLocalString(ref string, string) versus the three-argument form, and for the typeof-based overload used in the contractor validation. For NewComponent there is a second risk. A one-argument call whose value is itself an object[] would expand differently, but every call I touch passes only a moniker string, so that case does not come up.

Nothing outside these call sites should need to change, because no signature changes. If the build turns up an ambiguity, the fix belongs at that call site, not in the base class.

For testing, what matters is that behaviour stays the same. Cancel should still close without a result. Each popup button should close with the same rule name. The duplicate ID check should still set the "IDExists" message on EBUnitID. The position-error path should still set its message on the decorated EBPosition name. Creating a new record should still register StreetSignal and AssetLocation in CompList. In the sidewalk code, the element key check should still reload when the key is above 1 and otherwise copy only the sidewalk asset key.